The part-load display data no longer compiles. Where it builds the indoor temperature captions (cooling indoor dry bulb, cooling indoor wet bulb, heating indoor dry bulb), it looks up default values with key names that do not resolve in the current project. This happens in all three places that fill those captions, including the path after the single-unit skip. We need it to build again, with the captions still reading the indoor design temperature defaults through the key set the rest of the project uses. The text shown to users must stay as it is.

In PartLoadDispData the same block appears three times: twice inside If branches, and once after the SkipSingle label at the end of the routine. Each copy gets the Celsius unit text from UnitSetting.PhysicalUnitText, reads three defaults from FixedDatas.DefaultValues and converts each with Convert.ToDouble. It then formats them with "0.0" and the unit text into _coolIDBText, _coolIWBText and _heatIDBText. The lookups use FixedDatas.DefaultKeys.PlCoolInDB, PlCoolInWB and PlHeatInDB, and those names no longer resolve, so the class does not build.

The cause is a reference to a key set that is not where this code expects it. The defaults for indoor design temperatures are indexed by GlobalModule.DefaultValueKeys. The entries that match are 室内設計温度_冷房O_DB for cooling dry bulb, 室内設計温度_冷房O_WB for cooling wet bulb and 室内設計温度_暖房O_DB for heating dry bulb. I am not sure what the "O" in those names stands for. The cooling/heating and DB/WB parts line up with the three captions, though, so the mapping looks right. Most of the other edits in this batch are the same kind of reference cleanup: dropping or fixing qualifiers on FixedSystemDivision and FixedOutdoorUnit, indexing OutdoorUnit_Options2 through Item, and indexing the part-load table directly. I am treating this one the same way.

I will keep the fix to swapping each key reference in place. I will not restructure the block, even though it is copied three times and could be pulled into one helper. A helper would touch control flow around the SkipSingle label and make the change harder to check. All three copies have to change together, or the class still will not compile. I also need to check that nothing else in this file uses the old DefaultKeys names.

One behaviour stays the same and is worth saying plainly. Right after each lookup, the value is overwritten: idb becomes 27.0, iwb becomes 19.0 and idbHeat becomes 20.0. So the captions show those fixed numbers no matter what the defaults table holds. The swap does not change that. What the lookup still does is index DefaultValues and call .Value. If one of the new keys were missing from the table, that index would probably fail at runtime before the overwrite. So I need to confirm that DefaultValues has entries for all three keys. Whether the overwrite should be there at all is a separate question that this change does not settle.

The comment above the first copy says the captions always use the Celsius text, whatever unit the unitSetting selects. That stays true because the unit text is still taken for GlobalModule.PhysicalUnit.Celsius, and I am not touching that part.

A test should pin down two things. First, the project builds with the new key references. Second, building the display data through each of the three paths runs without error, and the captions come out as "27.0", "19.0" and "20.0", each followed by the Celsius unit text. That would catch a missing default-table entry for any of the three keys. It would also show the visible text is unchanged.